The gear rotation script calls a helper named ExplosionDamage every time a turning gear passes its motion on to neighbouring gears. The name is misleading: nothing explodes and nothing takes damage. The method probes around a gear (or each child of a double gear) at a given radius so that touching gears start turning. Anyone reading the rotation logic has to look inside the method to learn what it does. The method should carry a name that says it starts the touching gears, so the propagation code reads plainly. Gameplay must not change.

In RotateEngrenage, once ActiveBoolRotate is set, the update logic calls ExplosionDamage with a centre and a radius. A SingleDouble gear probes from its own position. A Mix gear probes child 0 at 0.5 and child 1 at 1.5. Other double gears probe both children at the same radius, 0.5 in one branch and 1.5 in the other. The comment above this block says motion spreads only once because ExplosionDamage clears the flag, and that both children of a double are still checked because the flag is read before either call. The behaviour is right. Only the name is wrong; it reads like a leftover sample name and tells the reader nothing about gears.

I'm renaming the method to StartTouchingGears. Any new name has to say what the probe does for a gear mesh, and this one does. I'm not splitting it up or changing its signature. The (center, radius) form already matches every call site, and keeping it means every argument stays exactly the same, so the rename cannot change results.

All ten call sites in the SingleDouble, Mix and double branches need the new name. So does the comment that names the method, because it explains the run-once rule and would be stale otherwise. The method is private (no access modifier), so other classes probably don't call it. A project-wide search for ExplosionDamage is still worth doing before I finish, in case a SendMessage string or an Invoke call uses the name. Those would fail silently rather than at compile time. The same clean-up applies to other vague names in the project, such as the coroutine wait, and the fields named test in ManagerEngrenage and ShaderPositionMouse.

A test should check that behaviour is unchanged. When a driving gear is activated, each neighbour within the probe radius starts rotating, with the same radii as before for single, mixed and double gears. Propagation should happen only once per activation, which means the flag is cleared the same way as before. Both children of a double gear should still be probed in the same frame.